The Initialize-Vr* model-builder cmdlets, such as Initialize-VrDatastoreDrResponseEntity, take their verb from the wrong PowerShell verb class, so the module does not build cleanly. They should compile and keep the same Initialize-Vr* command names that users already call.

InitializeVrDatastoreDrResponseEntity declares its Cmdlet attribute with VerbsCommon.Initialize. In System.Management.Automation, Initialize is a data verb and belongs on VerbsData, not VerbsCommon, so that reference probably does not resolve. The same mistake appears in every generated Initialize-Vr* class, including PairingSpec, DiskBacking, DatastorePathData and RunRecoverySpec. I will switch each one to VerbsData.Initialize. That constant still yields the string "Initialize", so the noun and the exported command name stay exactly as they are. I prefer this to hard-coding the literal "Initialize", because using the standard verb constants keeps the attribute tied to an approved verb.

While editing these headers I will also drop using directives that look unused here. In this file those are EvteTo.Sdk.Attributes and EvteTo.Binding.OpenApi.Model.Attributes. In three of the sibling files they are the Context, Filter, SerializerOptions, Types and Sdk.OpenApi.Util namespaces. I still need to confirm that nothing in each class body depends on them. Because the code is generated, the generator template probably needs the same fix. A test should build the module, import it, and check that Get-Command lists Initialize-VrDatastoreDrResponseEntity by that name.